The Portable Safe Manager's main panel lets a user open their portable safe drive or exit, but gives them no way to change the safe's password. Someone who wants to rotate a password, or who suspects it has been seen, has nowhere in this window to start. A "Change Password" button should appear on the main panel next to "Open Portable Safe drive >". Clicking it should start the password-change flow, so that changing the password is as easy to reach as opening the safe.

The designer file builds panel2 holding btnExit, labelControl2 and btnOpenSafe. btnOpenSafe has the text "Open Portable Safe drive >" and a Click handler, btnOpenSafe_Click. Nothing on the form leads to a password change. That is the gap. The fix is a standard WinForms button that follows the same pattern as btnOpenSafe: instantiated in InitializeComponent, added to panel2.Controls, configured in its own property block, and declared as a private field.

I'm adding a plain System.Windows.Forms.Button rather than a DevExpress control. The existing action buttons are plain Buttons, and matching them keeps the look consistent. The new btnChangePassword sits at (150, 213) with a size of 250×28, TabIndex 4, the text "Change Password", and UseVisualStyleBackColor set like its neighbours. Its Click event is wired to btnChangePassword_Click. I still need to check that these coordinates don't overlap btnOpenSafe, btnExit or labelControl2 in the designer. I also need to check that TabIndex 4 isn't already used by another panel2 control, or the tab order will jump around.

This file only does the wiring. btnChangePassword_Click has to exist in the form's code-behind, or the project won't compile. That handler is where the real behaviour goes: asking for the current and new password and applying the change to the safe. It probably also needs to handle the case where no safe is present. Whether the button should be disabled until a safe drive is detected, the way other controls may react to drive state, is worth reviewing. A test, likely manual UI, should confirm the button shows up on panel2, is reachable by tab, and that clicking it calls the handler.